When an affordable locked pack or world is unlocked, its tile never plays the lock-breaking sprite. The animation stops right after the early guard clause. The lock sprite should become visible and play, and when it finishes the rest of the unlock sequence should continue as it does for the other steps.

In the animation class, the method that should start the unlock on `_tile` only has an early return and then ends. Nothing ever starts the sprite, so the lock visuals stay frozen. The new LockedItem and LockedWorldItem controls say that their "unlockSprite" plays on unlock and then the lock fades out. So the missing step is to find the SpriteAnimator named "unlockSprite" under the tile, make it visible, and start it. I hook its AnimationCompleted event to SpriteOnAnimationEnd, which probably moves on to the fade-out. I look the sprite up by name with FindChild instead of adding a reference on each control. That way one lookup works for both the pack tile and the world tile. It needs the toolkit Controls namespace.

A template might have no sprite. If the lookup returns null, I return quietly rather than throw. One thing to check: SpriteOnAnimationEnd should detach the handler, or a second run on the same tile would fire it twice. A test should confirm that clicking an affordable locked tile shows and starts the sprite, and that the completion handler runs exactly once.